A lift whose animation has already stopped can decrement GameData.liftCount twice in one frame. This happens when it has also moved more than 10 units along z from the bike. The count then goes wrong, which affects whatever waits for it to reach zero. Each lift should release its count exactly once.

In the update path, while isStart is set and the game hasn't failed, the lift first checks whether its z distance from the motor's rigidbody exceeds 10. If so, it clears isStart and decrements GameData.liftCount. It then checks, separately, whether liftAnimation is no longer playing, and if so clears isStart and decrements again. The second check doesn't look at isStart, so both can fire in the same frame. The comment above the distance check even describes this double decrement. After that, the count is off by one, and the liftCount==0 branch fires early or can be skipped.

The smallest fix is to guard the animation check with isStart, so whichever path releases first wins and the other becomes a no-op. I'd rather do that than restructure into an else-if, because the distance check sits inside the !GameData.isFail block and the animation check doesn't. The stale comment should go too. A test should move the bike past 10 units while the animation is stopped and assert liftCount drops by exactly one.